Several skill-tree and hero rules misbehave. Hero attributes shown on the hero unit do not follow the player whose turn it is. Raising fallen skeletons takes gold even when the army has no room for them. Sacrifice with Siła Jednej Woli III shrinks the army's soul multiplier when it should raise it. The forest tree's cost doubling and biodiversity discount do not restore the original price. Nowe Pokolenia II learned while a bonus runs leaves speed behind. A resource exchange whose surplus no single share can absorb is handled wrongly. Each should behave as players expect, and tests should hold it.

The hero unit's stats live in one shared type, `tpy.bohater`, while each player has their own `mojBohater`. `Bohaterska` compares the current player's attack, defence, intelligence and management with the last values it saw, and on any change it adds a fixed 2 or 1. That works for one player levelling up. When the turn passes to a player whose hero has less attack, the value still goes up by 2. The fix scales the step by the difference, so a turn change can lower it again. My test levels the first hero, gives a point to `plusAtak`, and checks the attack rises by 2. It falls back to the start on the next turn and returns on the turn after.

In `DrzewkoMroczni`, paying for raised souls or pierced units checks `ok`, meaning a stack of that type or a free slot was found, but it takes gold and iron anyway. Returning early when `ok` is false stops the charge. To test it, I set every slot to a level-1 stack of size 1 and faction 1, so no skeleton stack and no empty slot remain. I pay and check gold is unchanged, then restore the army and run the normal raise. In the same class, Siła Jednej Woli III multiplies `mnoznikDuszy` by 0.01·level·count alone, a fraction that shrinks it. It should be one plus that. The test sacrifices stack 2 and reads `DrzewkoMroczni0.bonusArmii` on screen against the expected factor, so I should check that label really shows the multiplier. The shift checks also move from `GetKeyDown` to `GetKey`, and `zuzytaDusza` now accumulates. I am not writing tests for those.

In `DrzewkoLas`, the doubling when a unit type vanishes multiplies `koszt[2]` by 2 and halving undoes it. But when the biodiversity discount (`rozneKoszty`) is active, `odjeteKoszty` stays at its old size. Removing the discount later then hands back the wrong amount. Scaling `odjeteKoszty` alongside the cost keeps the two consistent. The test sets stacks 10, 3 and 2, learns skill 8, and runs three turns. It removes the dryads and expects double cost times 0.9. After three more turns it restores 10 to the second stack and expects the original price. I also extend the existing test: stacks of 10, 10 and 3 must not count as balanced. That needs the domination comparisons to change; it is not clear from the strict `pierwsza > druga && pierwsza > trzecia` check whether ties are handled, so those branches still need a look.

Nowe Pokolenia increments a level counter, but a bonus already running was granted at level 1 amounts. Its end takes back level 2 amounts, so speed and initiative drift. When the second level is learned I add the missing +1 to each unit type whose bonus is live. The alternative, recording what each bonus granted, touches more state. The test learns skill 20 and removes then restores the ents. It checks speed is base plus one, learns 21, waits three turns, and expects speed and initiative exactly at base.

`manadzerTury` was found only in a setup path, so code reached earlier could meet null. Finding it at the top of `Update` covers that.

The exchange test belongs to code I still need to change in the capital's trade logic. It trades crystals for gold, confirms, then raises iron's share past 20 by 42 with 21 large steps. When no single share can take that surplus whole, wood's and crystals' shares should split it half each. I assert `szanseCywilne` equals -1, 20, 1, -20 on the people tree.